Edits to a color item collection that go through the inherited collection methods (removing by index, clearing) or through the designer's collection editor when it closes with OK do not reliably reach the underlying native list. A fresh wrapper over the same owner and property can then show stale contents, so designer edits are lost. Every way of editing the collection should update the native list.

My guess is that ColorItems keeps the native list in sync only on its own entry points, such as Add, while anything that goes through the base collection's plumbing changes just the managed side. RemoveAt and Clear come from the base class. The collection editor commits its result through SetItems, which probably rebuilds the list with the base operations. I could special-case the editor, for example by overriding something in VCLCustomCollectionEditor. That would still leave a plain colors.RemoveAt(1) broken. The better fix sits in ColorItems: hook the base collection's insert, remove, set and clear overrides so every path writes through to the native list. I still need to check which hooks the base type offers and whether Add already relies on them, so items are not inserted twice.

The editor case has its own edge cases. It can reorder existing items: Blue moves ahead of Red. It can also hand over a ColorItem made on its own, with no native handle yet, which has to get one when it joins. The test reads the list back both from the same wrapper and from a fresh ColorItems(owner, "Colors"). It should pin down the order after remove plus reorder, that yellow ends up with a nonzero handle, and that Clear leaves the native list empty.